Refreshing the goods receipt lines of a supplier invoice (document type F) breaks when the supplier has an open order line with no goods receipts yet. Opening the document fresh works, but a refresh of an already loaded line list fails instead of keeping that line. The refresh should keep the order line as a current entry of the list, tied to its order, so users can re-read the receipts of an open invoice without losing or crashing on lines that have not been received.

In Ek_DataTableWeInit, each candidate row is reset first: xAktuell false, xStatus and xStatIds empty, xWeDatum set to null, and the counters set to 0. In refresh mode, when a row matches one in the existing dtBelPosWe table, its values are copied over as strings via GetString, relying on the column types to convert them back. For xWeDatum that is a problem on two counts. Assigning plain null to a DataRow field is probably rejected outright, since DataRow expects DBNull.Value. And for a line with no receipt there is no date, so the copied string is empty, which a date column probably cannot convert. An order line without receipts is exactly the case that hits this, and only on refresh, because that is the only path where rows are copied into the existing table.

I'll reset xWeDatum to DBNull.Value and copy oRow["xWeDatum"] as an object in both copy branches, instead of going through GetString. A null-to-empty-string special case would still push text into a date column, so passing the value through unchanged seems simpler. The other fields remain string copies, and I'll reword the comment so it says the date is copied as it is and the rest still depend on conversion.

For the test, the Wareneingaenge helper gains an optional, already loaded DDretDataTable. When one is given, it passes true as the first argument and hands the table in as positionen. The new fact creates a supplier, an article and one order with no receipts. It loads the lines once, then refreshes with a DDretDataTable wrapping that result. It should pin down that exactly one row comes back, that its lpbelid is the order's id, and that xAktuell is true.